When a scrip has no NSE freeze quantity in the master (the column is DB null), the freeze quantity does not come out as 0, which this form treats as "no freeze cap". The missing value should mean no cap, so that orders on such scrips are not wrongly limited or rejected.

At present the form reads NSE_FREEZE_QUANTITY from the first row of the DataTable and compares the cell with null. A DataRow never returns a C# null for a database NULL; it returns DBNull.Value. So that guard never fires, and the code goes on to convert an empty string and subtract one. Depending on what ConvertToDouble gives back for an empty string, probably 0, the result would be -1 and not the intended 0 "no cap" sentinel. The fix is to compare with DBNull.Value, which matches the way the same read is being corrected in the other validation code.

I'm not switching to IsNull or TryParse, so the change stays minimal and the same across files. A test should pin down three cases: a DBNull cell gives 0, a value of 1800 gives 1799, and a non-null value keeps the minus-one rule. The series column still uses the same null comparison elsewhere and probably needs a look too.